When the program runs under Mono, the Display window misbehaves in two ways. First, a Display window that its own graph covers can stay unpainted, so the painting that drives its startup steps stalls after the first step. Second, the report export writes the whole-display and control-panel PNG images into the wrong place, because the backslash-joined path is not treated as folders. As a result, the images the report expects are missing. The window should start up fully and its report images should land in the temp folder, on both Windows and Mono.

The startup of Display is driven from Display_Paint through mStartupStep. Each paint moves the sequence forward a step, and Display_Load relies on a paint arriving. Under Mono, a window whose graph covers it gets no first paint, so step 0 never runs. After step 0 the window is disabled, and on Windows that brings a new paint, but under Mono it does not, so step 1 never follows. My fix is to call Me.Invalidate() at the end of Display_Load and again after the step-0 work, so the next step no longer depends on side effects of the platform. Invalidate only queues a paint and does not repaint at once, and the later steps advance mStartupStep themselves, so I don't expect this to cause a loop. Still, it is worth checking that the later branches don't invalidate without limit.

For the images, DisplayBitmap.Save is given strTempDirPath & "\" & name & ".png". Under Mono the file name goes straight to native GDI+ without any path mapping, so the backslashes stay inside the file name. I could normalise the separators, but the rest of the code builds paths with "\" everywhere. Opening an IO.FileStream with FileMode.Create and saving to the stream lets managed IO do the mapping. The Using block also closes the file before the report reads it. I'll apply the same fix in both the display and the control-panel image paths, and the same pattern is needed wherever else an image is saved by name.

A test should run a report on the live program under Mono and check that DisplayName.png and ControlName.png exist in the temp directory and decode to the bitmap's width and height. It should also check that a freshly opened Display gets through its startup steps.